Every test has to remember to end with a check that no script threw an exception. Tests that forget it pass silently even when a script crashed. Each test deriving from the shared test base should fail automatically when a script exception was recorded during it.

Today most facts in EffectsTests, and in the other test classes built on TestWorld or ActivityWorld, end with Assert.Empty(Engine.Exceptions). ChapterScreensTests and ChapterCardsTests instead implement IDisposable and do the same check in Dispose. So the guarantee depends on each author remembering it, and any early return or new test can skip it. xUnit builds a fresh instance per test and calls Dispose afterwards. I can make TestWorld itself IDisposable, putting the Engine.Exceptions check in its Dispose, and every derived class inherits it without per-test boilerplate.

Then the trailing assertions in the effects, quiz, story, voice, texts, drag-and-drop and navigation tests are redundant, so I drop them. The two chapter classes must lose their own Dispose and IDisposable, or they would hide the base method. A test that deliberately expects an exception would now need to clear Engine.Exceptions first, so I should probably check for such tests. A quick sanity check is that a test whose script throws still fails.